The About/help information list shows the part number as a hard-coded "193255A". This can drift from the version data the program keeps elsewhere. The part number shown should come from the program's single version source, so a renumbered release displays correctly without hunting down stray literals.

The info list builds three root rows with AppendNode and a parent id of -1: the application name, the part number and the version. The version row already reads VersionClass.Version, but the part number row uses the literal "193255A". The comment above it says outright that it is a fixed literal and not taken from assembly metadata. Nothing ties that string to the constants in VersionClass, so a change to the drawing number would leave this screen showing the old one. I'm already moving VersionClass.Version itself off copied literals and onto its own constants, so this row is the remaining duplicate.

I'll read VersionClass.DRAWING_NUMBER instead. I won't use assembly metadata, because the comment states that the part number deliberately doesn't come from there, and the drawing number is the right identity. I'll update the comment to match. I still need to check that DRAWING_NUMBER holds the value this row should display and that it is accessible from the HelpModel namespace. A test should confirm that the part number row equals that constant.